Creating a distributed external connection with a name that already exists silently replaces the existing connection. The create operation should refuse, with an InvalidOperation error saying the connection already exists. That way users cannot overwrite a live VLAN connection by accident.

Right now NewDistributedExternalConnection builds the connection object, with VlanId and GatewayAddresses, and then calls PutDistributedExternalConnection. That call passes the name as the connection id. Because the underlying call is create-or-replace, a name collision overwrites the existing connection, and the current comment even states this. A "New" cmdlet should not behave like that.

I'll list the existing connections with ListDistributedVlanConnections before the put. If any result's Id equals the name, I throw a BindingApiException with the InvalidOperation category and the message "ExternalConnection {name} already exists". I could instead call GetDistributedVlanConnection and catch a not-found error, but that depends on how not-found errors surface, which I'd have to check. Listing is explicit. A null list or null Results has to count as "no conflict". The Id comparison is case-sensitive, and I should confirm the backend treats ids the same way. There is still a window between the check and the put where another client could create the same name.

Tests should cover three cases. A duplicate name throws and leaves the existing connection unchanged. A new name still gets created. An empty or null list does not throw.